The slider's field holding its settings has been renamed from the cryptic `s` to `sliderData`. Two helpers in the slider rendering code still read `slider.s.Min` and `slider.s.Max`, so the build breaks. They should read the renamed field and behave exactly as they do now.

The slider view model now stores its `SliderData` in `sliderData`, which its constructor assigns alongside `range` and `mvh`. Two closures here still reach into the slider through the old `s` field. The first is the validator's `Invoke`. It returns `ValueSome(v)` only when `v` lies between Min and Max, both ends included. The second is the animation step. When the slider is reversible, it wraps `advanced` with `(advanced - Min) % range + Min`. Otherwise it takes `Math.Min(advanced, Max)`, which caps the value at Max but applies no lower clamp. Neither closure compiles against the renamed field.

The fix is a plain rename at those five uses; the logic stays as it is. I could add an `s` alias property on the slider, but that would keep the unclear name alive, so renaming the uses is better. Other files that still use `.s` probably need the same rename, and a project-wide search should find them. Any test should confirm that the inclusive bounds check and the wrap/clamp arithmetic produce the same values as before.